On the quotes screen, each commodity gets its own tab with a grid of listings. Under Mono, a grid on a tab that has not been shown yet loses its column headers and hidden columns the first time that tab is displayed. Right-clicking a copper listing also fails to pick up the listing under the cursor, so the delist menu item opens nothing useful. The same header problem hits the order (F3) and alarm (F9) grids on tabs that are not shown at startup. Every grid should keep the headers and hidden columns it was set up with. A right-click on a listing row should target that listing, and a right-click below the rows should target none.

Today the listing grids are built in a loop over m_TabCardInfo. Each DataGridView gets its explicit columns and headers, then DataSource, the context menu and a CellMouseDown handler, and only after that is it added to a page. The whole TabControl is added to the host after the loop. So binding happens before the grid has a handle, or even a parent. The comment I'm about to write states the cause: under Mono, when a grid's handle is created later (the first time its page is shown), it regenerates the bound columns and refills the rows. Headers and Visible=false settings applied earlier are discarded. That explains both the lost headers on later tabs and the broken right-click on non-first commodities.

The fix is to force handle creation before binding. I'll write a recursive helper, CreateGridHandles, that walks a control tree and touches Handle on every DataGridView. In the listing loop I add the TabControl to the host first, add the page, create handles, and only then set DataSource. For the designer-built grids such as dgvOrderInfoF3 and dvgYJInfoF9, I call the helper at the end of InitializeComponent so their handles exist before any later binding. I could instead reapply headers after each first show, but that spreads the fix across every grid and tab event. Creating handles up front keeps the fix in one place.

I'm also replacing CellMouseDown with a plain MouseDown that uses HitTest. That way a right-click in the empty area below the rows is seen and clears the choice: rowIndex becomes negative, m_CardID is set to empty, and no row is selected. Before, such clicks never reached the handler, so m_CardID kept the last listing. m_Tab and SetMenuDisenable still run either way. It still needs a look whether toolStripMenuItemXO_Click already refuses to open DelistOrderForm when m_CardID is empty; the test depends on that.

The tests should pin down three things. First, the copper grid, on a tab other than the first, shows L0004 in row 0. Second, a right-click on its first cell followed by the XO item opens a DelistOrderForm whose _Card is L0004, and closing that form rebinds dgvOrderInfo. Third, a right-click near the grid's bottom opens nothing. A separate test selects the order and alarm tabs for the first time and checks that "委托号" and "序号" survive as headers and that BuySellVal and ID stay hidden.